Code that subscribes to NetworkService.NetworkStatusChanged never hears anything after subscribing. The status changes internally, but subscribers are not notified. The event is meant to let the app react when connectivity moves between disconnected, cellular and so on. Subscribers should be called once for each real change of status. A change in the underlying reachability flags that leaves the status the same should not call them.

Today the LastKnownNetworkStatus setter returns early when the value is unchanged and otherwise stores it in _networkStatus. It never raises anything, and its comment says so plainly. So the first listener does start monitoring, and the status moves from Unknown to Disconnected to Cellular, but the handler is never invoked. The fix belongs in that setter. It already has the equality guard, so invoking _networkStatusChanged right after the store means the event fires only on a real change of status. I don't need to raise the event in the reachability callback. That would fire on every flags change, including ones that map to the same status. The outdated comment also has to say that subscribers hear each change.

The existing test only waits for the status to read Disconnected. I'll extend and rename it so the handler counts its calls with Interlocked.Increment, since it may run off the test thread. The test waits until the count is 1 and then checks Disconnected. It flips the flags to Reachable | IsWWAN and expects Cellular. Then it adds ConnectionRequired, which should probably still map to Cellular, and checks that the count stays at 2. The unwatched service should still read Unknown.